Equipment selling posts its popups through a mix of old message codes cast to int. The refusal warning uses MSGEvent.IMG_WARN, and the sale notice uses MSGEvent.GET_MONEY. Other screens are moving to the shared information enum. The sell flow should use that same vocabulary so the popups stay consistent and any mismatch shows up at compile time.

In the sell handler of EquipWindow, an item with equipData.status of 1 is refused. The refusal calls InformationManager.AddImediatly with (int)MSGEvent.IMG_WARN and the text for 200120. Otherwise EquipManager.SellEquip returns the money, and a (int)MSGEvent.GET_MONEY message carries that amount. Both calls cast integers from a separate enum, so nothing checks that the code matches what the information system expects.

The other callers I'm aligning map the same way. SkillBuyPopup's IMG_WARN becomes InformationEnum.Other with explicit text, and RewardWinController reports earned coins as InformationEnum.GetMoney. So the refusal here becomes Other, the sale becomes GetMoney, and the string arguments stay as they are. This relies on the AddImediatly overload taking the enum directly; I still need to confirm that it exists. Clearing selectIcon and calling SetGeneral stays the same. A test should check that selling posts GetMoney with the returned amount, and that a status-1 item posts Other with text 200120 and no sale.